Layer and raycast-mask values are passed through redundant explicit int casts wherever they reach a physics or rendering call. This clutters bullet, explosion, sky and camera code. I want these call sites cleaned up so each reads directly, with behaviour unchanged.

Bullet's sphere cast casts Main.BulletsAndProjectilesRaycastLayers to int before handing it to Physics.SphereCast. The explosion overlap, the sun light's culling mask and the main camera's culling mask all cast the Layers values to int before shifting. The Layers members and the raycast-layers value are probably already ints, or a LayerMask, which converts to int implicitly. Either way the casts add nothing. I am dropping them at every such site rather than keeping them "just in case", so the call sites look alike and none suggests a conversion that isn't happening.

If any of these values turns out to be a type without an implicit int conversion, the build fails at that site rather than quietly changing a mask. That is what I want. The hitLayer comparison against Layers.CreatureLayerMask stays as it is in this change, though its typing still needs a separate look. No runtime behaviour should change. A check should confirm that bullets still hit the same layers, that explosions still skip weapon and bullet colliders, that the camera culling still excludes the interface and weapon layers, and that the sun culling still excludes the interface layer.